The payment voucher form (frmPembayaran) has no routine that writes the voucher header to TPEMBAYARANA. Saving needs to store the voucher number, reference, branch, date, remarks and payment type. A first save should record who created the voucher and when. Later saves of the same voucher should update those fields and record who edited it and when. Without this, the audit trail for payment vouchers is lost.

I want one save routine for the header. The voucher number identifies the row. Rather than checking first whether the voucher exists and then choosing between insert and update, I'll use a single INSERT … ON DUPLICATE KEY UPDATE keyed on VOUCHER. That avoids an extra round trip and the race between check and write. It relies on VOUCHER being a unique or primary key in TPEMBAYARANA, which I still need to confirm.

On insert the routine fills USER_NAME and TGL_INPUT. On update it leaves them alone and sets USER_EDIT and TGL_EDIT instead, so the original creator is kept. The branch follows the usual rule: txtToko when bAdaToko is set, otherwise sToko. All values go in as MySqlParameters. Lines are not handled here; the grid stores them. Errors are shown in a critical MsgBox, as elsewhere in the form. The other supplier forms are getting the same routine for their own header tables.

A test should save a new voucher and check that USER_NAME and TGL_INPUT are filled and the edit fields are empty. It should then save the same voucher again with a different remark and user, and check that the remark changed, USER_EDIT and TGL_EDIT are set, and the creator fields did not change.